Several services fetch the top-level part of the active 3D document by calling GetPart(-1). The bare -1 is a magic number, and a reader cannot tell that it means the top-level component. Every one of these calls, including those in PrimitiveService, should say plainly which part is being requested. Behaviour must stay the same.

In PrimitiveService there are three calls that pass a literal -1 to GetPart on a ksDocument3D to get the top-level ksPart. One of them feeds CalcMassInertiaProperties. The same literal also appears in FeatureParameterService, PartModeler and ThreadService. In each place the only clue to what -1 means is the error message about the "вершинный компонент". The Kompas6Constants3D interop already has Part_Type.pTop_Part for exactly this, so I will cast that to int at each call site.

The value passed has to stay the same; this is only about readability. A named constant holds the meaning, while a local helper wrapping GetPart would spread yet another way of doing this across the files. The null and type checks after each call stay as they are. FeatureParameterService and ThreadService need a using for Kompas6Constants3D. PrimitiveService and PartModeler probably import it already, which I should confirm. Existing tests that open a document and read the part, tree count or volume should pass unchanged.